The public field `retryCount` on XeroPager is misnamed. It does not count retries. It is the page number appended to single-page URLs, the counter checked against the throttle's request limit, and the source of the downloader's file sequence number. Readers and callers get misled about what it means, so it should get a name that matches its real role, with behaviour unchanged.

In the paging loop, `retryCount` goes up by one on each pass. For multi-page runs with a throttle set, the loop stops quietly once the counter exceeds `throttle.GetRequestLimit()`, clearing `isSyncing` on the way out. For single-page runs, the counter's value is appended to the URL after one of two string resources, depending on whether `query` is empty. XeroDownloader reads it as `fileSequence`. Nothing here retries anything, so the name is simply wrong. I'll rename it to `pageCounter` and leave the logic alone. Adding a separate page variable next to it would split one value that currently has three consistent uses, and could let them drift apart.

Since the field is public, every reference has to change: the declaration, the loop, the comments that explain its dual purpose, and the downloader assignment together with its comment. I still need to search the project for any other readers of `retryCount`. This is a pure rename, so the existing behaviour is what a test should pin down: single-page URLs carry the incremented counter, multi-page runs end once the counter passes the throttle limit, and the file sequence matches the counter.